In the method that builds a fresh CustomerAdviceOptions wrapper from mCallback, the same new object is cast to two separate locals, obj and customerAdviceOptions. That makes it look as if two objects are involved and hides which one gets its native mBo replaced. The code should use a single local, behave exactly as it does now, and leave the free-then-replace order easy to follow.

Right now the method creates a new CustomerAdviceOptions and stores it in result. It then casts result twice. Through customerAdviceOptions it reads mBo and calls Module1.DeleteCustomerAdviceOptions on that pointer if it is not null. Through obj it assigns Module1.cjp(mCallback) to mBo. Both locals point to the same instance, so the behaviour is correct. The trouble is the duplicate alias: a reader has to check that obj and customerAdviceOptions are the same object before trusting that the freed pointer and the overwritten field belong together.

I'll delete obj and make the assignment through customerAdviceOptions. The existing comment about deleting the wrapper's own native object before mBo is replaced will still hold. Nothing else changes: the null check, the order of delete then assign, GC.KeepAlive(this), and returning result all stay as they are. This is the same kind of local cleanup being made in the other wrapper files. A test should check that the returned wrapper's mBo is the pointer Module1.cjp returned and that any native object the constructor allocated gets deleted exactly once.